The generated share picture looks wrong wherever the overlay art (the character, the logo, the score label and the score digits) is partly transparent. Soft edges and semi-transparent areas come out with the wrong strength against the background. The stamped images also smear by one pixel. Each score digit picks up a sliver of the neighbouring glyph, and the label and digits gain an extra row or column at their far edges. Each piece should be composited with standard straight-alpha blending and should cover exactly its own pixels, so the final image matches the source art.

Every stamping loop in this script uses the same hand-written blend. It builds ForeColour as the overlay pixel multiplied by that pixel's alpha, then scales the background pixel by one minus ForeColour.a and adds the two. The comment says this is foreground times alpha plus background times one minus alpha. That holds for the colour channels, but a Unity Color times a float scales all four components, alpha included. So ForeColour.a is really the source alpha squared. The background is then kept at one minus alpha squared, which is too much for any partly transparent pixel. The output alpha is also off, because it adds alpha squared instead of alpha. Fully opaque and fully clear pixels hide the problem, so it only shows on anti-aliased edges and soft shadows.

The least disruptive fix is to put the source alpha back into ForeColour.a right after the multiplication, in every blend: the character overlay, ss_logo, each score-label band, and the digits. After that, the background term uses the true one minus alpha. The sum gives straight-alpha "over" compositing: colour is fg·a plus bg·(1−a), alpha is a plus bg.a·(1−a). I could instead compute one minus the original alpha inline, or switch to Color.Lerp. But setting the alpha keeps each loop's shape unchanged, leaves ForeColour holding the value the comment describes, and makes the same one-line correction in each copy. Merging the copies into one helper would be nicer, but that is a larger change than this bug needs.

The second problem is the loop bounds. Several loops run with `<=` against score.width, score.height and numbers.height. That reaches one past the last valid column or row. What GetPixel returns there depends on the texture's wrap mode: probably a clamped copy of the edge or a wrapped pixel from the other side. Either way it gets written into newTexture as an extra column or row. The digit loop goes from scorePos to `<= scoreEnd`, and scoreEnd is scorePos plus 57. It therefore copies 58 columns, the last being the first column of the next glyph in the 0–9 strip. For the digit 9 that column lies past the strip. Making these bounds exclusive gives each glyph exactly its 57 columns and each sheet exactly its width and height.

The inner label bands, 6 to 64, 129 to 192 and 65 to 128, already use fixed inclusive limits inside the sheet, so their row bounds stay as they are. Only their column bound against score.width changes. The bands starting at 193 now stop at score.height minus one. The destination offsets (561 plus the x, and the per-band y offsets) stay the same. Removing the extra column also removes a write one pixel past each label's right edge. Anything after these loops that relies on digit spacing, such as how length advances between digits, still needs a look. Each glyph now places exactly 57 columns.

Another edge case is a fully opaque overlay pixel. It still replaces the background completely, because one minus one is zero, so opaque areas look the same as before. A fully transparent pixel still leaves the background untouched. The colour sum is not clamped, but with correct straight-alpha inputs each channel stays within one as long as the inputs do.

A test should stamp a pixel with a known half alpha over an opaque background and check that the result colour is the even mix and that the result alpha is one. It should also render each digit and confirm that the column just past the 57th is untouched. Finally, it should check that nothing is written at the label's offset plus score.width.